Column widths for formatted table output go wrong when a column holds values of mixed types. The type is fixed by the first non-null value. So a number column that later gets a double stays an integer column, and a column that later gets a string is not sized to fit the text. Values then overflow or lose precision. The column type should widen to cover the later values, and widths should fit every value in the column.

Today, for each column, `types[i]` is set only from the first non-null value. Later values of another type only feed their own statistics: strings go to `maxStringLength`, floats to `floatMax`/`floatMin`, integers to `integerMax`/`integerMin`. So an int column that later sees 3.7 is still laid out as an integer. A column that starts with numbers and later gets a string is still laid out as a number. Its string width counts only the string values, so the number texts never count toward it. My fix keeps the first-value rule. A later string always switches the column to string. A later double or float switches it to that float type, unless the column is already string, bool or DateTime. I also record the `ToString()` length of every non-null value in `maxStringLength`, so a column that becomes text is sized by all its values.

Once an integer column is widened to float, the float branch has to account for integers seen before the switch. Those integers sit in `integerMax`/`integerMin`, not in the float bounds. So I compute the digit counts from the max and min of both pairs. Since all four start at 0, mixing them does not move the range away from 0. One edge case is double after float or float after double: the column takes whichever came last, which probably does not matter for width. Tests should cover an int column followed by a large double, a number column followed by a short string where the number text is longer, and a bool column followed by a double staying bool.